New boot and scene-flow tests need to read the console lines written while an action runs. Today only the services tests can do that, through their own private capture helper. Every test class should be able to capture those lines the same way, so the capture code is not copied into each test class.

Right now ServicesTests.Analytics does all the capture work itself. It swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. Then it splits the captured text on newlines, trims each line, and keeps only those starting with "GameAnalytics: ". The new BootTests will need the same capture but without that filter. I'd rather not copy the swap-and-restore code, so I'm moving the capture into TestWorld as a protected static helper. It returns every trimmed line, and that base class also needs System.Linq.

Analytics then becomes just a filter over that helper's result. The restore still sits in a finally, so a test that throws can't leave Console.Out redirected for the tests that run after it. Splitting on '\n' and then trimming still removes stray '\r' characters. One behaviour differs: the base helper returns empty lines too, including the trailing one. Analytics drops them with its prefix check anyway, but any other caller of the helper will probably need to skip blank lines itself. The existing analytics tests should pass unchanged, and that shows the refactor kept their behaviour.